When a data fill fails partway through, the workbook is left stuck in manual calculation mode. Both the dependency-driven load, GetDataWithDependencies, and RefreshData switch calculation to manual before filling widgets. They switch it back only when the fill completes normally. If FillWidgetsData or the surrounding steps throw, the user's earlier calculation mode is never put back, and later work runs in manual mode without the user knowing. I want the previous calculation mode restored every time these operations leave the fill phase, whether they succeed or fail.

Today both GetDataWithDependencies and RefreshData use the same sequence. They call _calculationModeSwitcher.SwitchToManualMode, then run the fill steps, then call SwitchToPreviousMode. In GetDataWithDependencies the fill steps are FillWidgetsData, a hop back to the UI synchronization context, and AfterDataFill. RefreshData runs BeforeDataFill first and otherwise does the same. The restore call sits straight after these steps with nothing guarding it. Existing comments already say this: GetDataWithDependencies has no handler, so manual mode is not restored there, and in RefreshData the restore is skipped if the fill throws. RefreshData does appear to catch and log exceptions further out, since it still returns true after a logged exception. That means the failure is swallowed and the workbook quietly stays in manual mode.

The direct fix is to wrap the fill steps in try/finally and call SwitchToPreviousMode from the finally block. I'm choosing try/finally over adding the restore inside RefreshData's existing outer catch. The catch only exists in RefreshData, and GetDataWithDependencies would still need its own fix. A finally also covers both the success path and the failure path with one call, so no second restore call can fall out of step with the first. I want exceptions to keep propagating unchanged. The outer handling stays as it is, and the only new behaviour is the restore.

The threading detail matters here. FillWidgetsData is awaited with ConfigureAwait(false). If it throws, the continuation may be running off the UI thread, and calculation mode is almost certainly an Excel object-model call that has to run on the UI thread. So the finally block first awaits _ctrl.UI.SynchronizationContext and then calls SwitchToPreviousMode. On the success path this second hop comes after AfterDataFill, which already runs after the hop inside the try, and it should cost next to nothing. I'm keeping BeforeDataFill inside the try in RefreshData, because it runs after the switch to manual and could also throw. _ctrl.WP.AddLastRefreshNow and the later steps stay outside the try. They run only on success, which matches what happens now. One point still needs checking: if the UI-context await or SwitchToPreviousMode itself throws inside the finally, that exception replaces the original one. I accept that, because the alternative is losing the mode silently.

Beyond this, the comments that describe the skipped restore have to change. The one in GetDataWithDependencies and the one above RefreshData's return true should both say the mode is restored even when the fill throws. No other code should need to change. The switcher API stays the same, and the caller-name arguments keep using nameof(DataManagerBase) with the method name.

For tests, I'd use a FillWidgetsData that throws in each method and assert that SwitchToPreviousMode was still called once, on the UI context. For GetDataWithDependencies the exception should still reach the caller. For RefreshData it should be logged, and the method should still return true. A success-path test should confirm that the switch to manual and the restore are each called exactly once, and that AddLastRefreshNow runs only when the fill succeeds.